When a body is knocked hard into a floor or into the Level5 forcefield, it can end up pushed through to the wrong side or fall off the level. Those surfaces are only 0.2 thick. Floors and the forcefield need to hold bodies on the side they came from, so that characters stay in the playable space.

Right now the Level5 "WayOut" floor is 0.2 thick. The forcefield is a 4 by 3 by 0.2 box centred at y 1.5, z 21. A body knocked about two units into something that thin passes its middle, and the collision response then pushes it out the far side. The fix is to make every floor and the forcefield SolidDepth thick (3.5), which is deeper than a two-unit knockback. Floor already places its box below topCenter by half the height, so only the size changes for floors.

The forcefield is not a Floor, so I have to move its centre myself. I move it to z 21 + SolidDepth/2 so that its south face stays at z 21 while the box grows northward. I also make it 8 high and centre it at y 4 so a knocked body can't clear it. It should line up with the gap the new walls leave in the north wall. The Ghost at z 25 stays outside the thicker forcefield, which ends at z 24.5. A test should knock a body into the forcefield and into a floor and check that it stays on the arena side.